The domain lookup classes, such as BankPropertyType, StrataCaveat, LandedCaveat, LandedCaveatUpdate, District, PropertyTypeCaveat and SortingType, write their own types with the full Core.App.Domain prefix even though they are declared inside that namespace. The noise makes the list-building code harder to read and looks as if it guards against a conflict that probably does not exist. I want these references written by simple name, as part of a broader tidy-up of the domain code, without any change to what the lists contain, their order, or how callers use them.

Each of these lookup classes exposes a static InitialObject property that builds a fresh list on every get and fills it with hard-coded entries. Examples are the bank property types "Apartment/Condo" and "Landed", the strata caveats "APT", "CDO" and "ECO", the numbered districts, and the sorting options "DateDESC" and "Date". Every property's return type and the local list it creates spell the element type out as Core.App.Domain.Something. LandedCaveatUpdate also has getPropertyTypeCaveat(int CodeId), which filters InitialObject by Id. Its return type uses the same full spelling.

There is no need for this. All of these classes sit inside namespace Core.App.Domain, and each reference is made inside the class it names. That class is the first thing the compiler finds for the simple name. The prefix adds length and suggests an ambiguity that I do not think exists. The constructor calls in these same getters, such as new BankPropertyType(...) and new District(...), already use the simple name. The fully qualified generic arguments are also inconsistent with the code next to them.

The fix is simply to drop the prefix in those signatures and list declarations. I considered a using alias, but it would only be a different form of indirection for types that are already in scope. Leaving things as they are keeps the inconsistency. Other domain files in the same cleanup get similar treatment. ApiAttribute becomes the usual Api shorthand for the ServiceStack attribute. The menu getters return lstMenu.OrderBy(x => x.OrderNo).ToList() directly instead of going through a temporary variable. All of these are cosmetic.

The one real risk is name resolution. If some namespace imported into this file also defines a type called District, SortingType or similar, the simple name could bind differently. How likely that is depends on where the using directives sit. Inside a class body, the class's own name should win before imports are consulted, so I expect no change. Still, the project's usings and any same-named types in referenced assemblies need a look before I rely on that. I also need to check that none of these classes has a member with the same name as a type, because that would shadow it. getPropertyTypeCaveat depends on Where and ToList, so the existing System.Linq import has to stay. Nothing here touches it.

The getters, the constructors and the filtering in getPropertyTypeCaveat keep the same bodies, so runtime behaviour should be identical. Each InitialObject still returns a new List of the same element type with the same entries in the same order. Callers in services or views that consume these lists should need no edits, because the public signatures resolve to exactly the same types. I will still search for reflection or serialization that names these types, to be sure.

The project must compile cleanly with no new ambiguity errors. Beyond that, a test should pin down that each InitialObject returns the expected count and order of entries. Spot checks would be BankPropertyType's first entry "Apartment/Condo"/"APT/CDO", District's "01" entry with IsChecked false, and SortingType's leading "All" option with an empty value. The test should also cover getPropertyTypeCaveat(1), returning exactly the LandedCaveatUpdate entries whose Id is 1. For the companion files, the test should confirm that menu lists still come back sorted by OrderNo.